The Windows detection library has some leftover cruft. One 64-bit check has a redundant extra pair of parentheses around the IntPtr.Size comparison. The WMI query string is also built by concatenating an empty string. Both should read cleanly, with no change in behaviour, so the code is easier to maintain and analyzers stop flagging it.

The 64-bit check tests IntPtr.Size against 8 to decide whether the process is 64-bit. If it is, bIs64BitSystem is set to true. The condition is wrapped in a second, pointless set of parentheses. Separately, strWMIQuery is built as an empty string literal plus "Select * From Win32_OperatingSystem" and then handed to ManagementObjectSearcher. The compiler folds that concatenation into the same single literal, so neither quirk affects behaviour. They are just noise, and style analyzers probably flag them.

I'm only simplifying the expressions in place. I'm not reworking the detection logic, for example by switching to Environment.Is64BitProcess, because that would widen a cleanup into a behavioural change. Nothing else needs to change. Existing tests should still pass unchanged: the 64-bit flag and the WMI query text must stay exactly as before. A test that asserts the query string would pin that down.